The database layer has to build against the Sage.Database.SqlClient namespace instead of DorriVia.SqlClient. Against that library the code no longer compiles. It relies on an access flag and a state enum on the database info that it probably no longer provides, and on three-part database versions where four parts are now expected. Database lookup must behave as before: details are read only for a database that is online and that the current user may access. Upgrade version checks and script ordering must also stay the same.

Today the lookup reads details only when dbInfo.State equals DatabaseState.Ok and dbInfo.UserHasAccess is true. Otherwise the result keeps type Undefined, a null version, Invalid set to true and no connection string. Both of these members probably come from the old DorriVia.SqlClient types. After switching to Sage.Database.SqlClient I can't count on either. So I'll ask SQL Server directly with SELECT HAS_DBACCESS(@databaseName) on the same connection, passing the name as a parameter. I'll also keep a small private DatabaseState holder with Ok = 0, which is the online value of the state column in sys.databases. An alternative is to add an access flag to the new info type, but a direct query keeps this file independent of whatever that type exposes.

On edge cases, HAS_DBACCESS returns NULL for a name it does not know. ExecuteScalar then hands back DBNull, and my check only accepts an int equal to 1, so an unknown name counts as no access. The state check runs first, so the extra round trip happens only for online databases. The connection must already be open, as it is for the info query.

DBVersion now takes four components. The 2018.11 threshold becomes (18, 11, 0, 0). The sibling script loader gets the same treatment for its Initial and Final sentinel versions and the (0, 0, 0) comparison. That keeps ordering unchanged as long as the fourth part is 0, which probably holds for existing scripts but still needs a look.

Tests should cover several cases. An online database the user can access should get details. An online database without access should stay Invalid with an Undefined type. An offline one should never be queried. Upgrade branching just below and at 18.11 should be unchanged.